The level-one driving test does not prove that dragging the gear lever works. Its last step only passes because, on the blank test panel, every gear slot sits at one spot, so any drag reads as D. The test should show a real drag of the lever from D up past N to R, with the car backing away. It should also confirm that no tip dialog appears during an ordinary drive where nothing has happened.

Today the test clicks R and presses gas, then brakes. It then clicks P and drags ControlGear/Gear by 0 -100. It asserts the car moved forward more than 0.2, and the comment explains that this is only because every slot shares one spot and D is the first slot checked. That asserts an accident of the layout, not the lever mapping. It would keep passing even if drag-to-gear selection were broken.

I want the sequence to start from a known gear. I will click D, wait a second and record the position. Idle creep may be small, so I will only require z[3] > z[2]. Then I drag the lever by 0 80, which should travel from D up through N into R. After two seconds the car should be more than 0.2 behind z[3]. The z array now has five readings, so the indices shift, and the drag assertion moves to z[4].

The drag helper in the player code also needs a fix. It posts the Ended touch and then fires OnEndDrag and OnPointerUp without running a frame in between. On a phone, the fixed steps of that frame still see the lifting finger before the event system sends end-drag and up. Gear logic that reads touches in fixed steps could probably miss the release otherwise. So the helper should run one extra frame first.

I also prepend "show GameDialog/TipsPart" and assert that "TipsPart" never appears in the output. This pins down that an uneventful drive raises no tip. It assumes the show command prints only when the dialog is visible, which still needs a look.